The helper that strips characters XML 1.0 does not allow, called before the retry of a failed transform, is named Module1.ec. That name tells a reader nothing about what it does. The helper should carry a descriptive name so the retry path reads clearly.

The conversion code keeps a shared counter, conversionErrorCount. When it equals 1, the code calls Module1.ec on the document by reference and converts again with XmlConverter.MakeStringConversion. It then resets the counter to 0 and returns the result. The summary on the counter also points at Module1.ec. According to its doc comment, ec drops the characters XML 1.0 does not allow, because they make the transform fail, but a reader only learns that by opening Module1. I want to rename it to RemoveInvalidXmlChars, which states its purpose. Adding a comment at the call site would describe the method without fixing its name.

This is a pure rename. The signature keeps the ref string parameter and the null check, and the retry logic and the counter reset stay unchanged. I also update the cref-like mention in the counter's summary so the documentation does not point at a stale name. Any other callers of Module1.ec elsewhere in the project still need a check and an update. The compiler will flag any I miss. No new tests are needed beyond confirming the build and that the existing retry behaviour is unchanged.